The MLink3 board class no longer builds. The native-method wrapper for the MLink3 driver now lives under a different namespace, and the sibling wrappers for MLink2, RTEX and SSCNET3 were moved the same way, but this class still calls every driver entry point through the old MLink3.SafeNativeMethods path. Firmware control, emergency, reset, log settings, parameters and list-motion calls must reach the driver again, with the same arguments, error handling and log output as before. Nothing in how the board behaves should change.

Info_Dev_MLink3 is a thin board class. Almost every member calls a static function on MLink3.SafeNativeMethods, stores the result in errorCode, and adds a LogInfo entry. The members include ReadFwVersionInfo, the emergency getter and setter, ResetDevice, ResetComm, the two-step AdvFwSystemReset with its one-second sleep, the FWU bit and boot-flag accessors, AdvFwUpdateMode, the frame download and verify calls, the system state read, the GnGetLogLevel/GnSetLogLevel and log-mode properties, GetParam/SetParam, and the Lmx list-motion calls, ending with GnUnloadDevice. The class comment also names MLink3.SafeNativeMethods as the only entry point.

The interop declarations for this driver are now under the ZalbeRel namespace. That is the same move that has MLink2 code calling WelredexMLink2.SafeNativeMethods, and the firmware-version switch in the shared NEMO code calling WelredexRTEX, ZalbeRel, WelredexSSCNET3 and WelredexMLink2. Once the old namespace is gone, every qualified call in this file fails to resolve. The fix is to point each call at ZalbeRel.SafeNativeMethods and update the class summary so it names the namespace that is actually used.

A shorter option is a using alias at the top of the file that maps the old name MLink3 to the new namespace. I am not doing that. The other board classes and the version switch spell out the new namespace at each call site, and an alias called MLink3 would look like the old namespace still exists. That misleads anyone searching for where the driver is bound. An alias also only hides the rename, so the next reader still has to find out where MLink3 really points. Full qualification keeps this class consistent with Info_Dev_MLink2 and with the NEMO switch.

The change must stay purely mechanical. The argument lists, the fixed values such as the 0xFF reset mask, the 0x01 suspend and resume modes and the zero start mode, and the order of assert, sleep and release in the firmware reset all stay as they are. The log strings keep their current wording, including the "GnSetLogMode" label on the log-level setter, because tools that read these logs may match on the text. The device name, DevType.MLink3 and the class name stay as they are. Only the namespace that holds the native methods moves. The GnGetParam and GnSetParam calls pass paramID and paramData twice. Why they do that is unclear, and it probably depends on the native signature. I am leaving those call sites alone apart from the namespace and will check them against the ZalbeRel declarations separately, not mix that into this rename.

Other files still need updating. Any remaining reference to MLink3.SafeNativeMethods elsewhere in the project has to be found and fixed. The entry-point names and parameter types in ZalbeRel.SafeNativeMethods must match what this class passes, especially the ref parameters in GnGetEmergencyAll, AdvFwGetFwuBit and LmxGetStates. The related renames in the same effort still need to be finished or confirmed: WelredexControl for the custom controls, WelredexSys for the global device, and CEDLL behind the CEM alias.

The first check is that the project compiles with no reference left to the old namespace. Beyond that, a test should confirm that an MLink3 board still reports its firmware version through ReadFwVersionInfo. It should confirm that ResetFirmware still sends assert and then release with the one-second hold. It should confirm that a driver error still reaches errorCode and the log entry for a representative getter, setter and list-motion call. Finally, GnUnloadDevice should still run at teardown.